The generic singleton base class calls its type parameter `Instance`, which reads almost the same as the static `instance` field beside it. This makes the class confusing to read and maintain. The parameter should get a conventional name, and the singleton's behaviour must not change.

Right now `Singleton<Instance>` constrains `Instance : Singleton<Instance>` and declares `public static Instance instance`. A reader has to tell apart two identifiers that differ only in the case of the first letter, and `this as Instance` looks like it refers to the field instead of the type. Awake either keeps the first instance when `isPersistant` is set or lets the newest one take the slot. That logic is fine. Only the naming is the problem. I'll rename the type parameter to `T`, which is the usual choice for a self-referencing generic.

Type parameter names are not part of how subclasses refer to the base. They just write `Singleton<Foo>`, so subclasses probably need no change. I'm deliberately keeping the public field name `instance`, because callers probably use `Foo.instance`. The Awake branches stay exactly as they are. The same cleanup includes clearer local names elsewhere (`temp` in the shuffle, `resultList`). No new test is needed beyond confirming that the project still compiles and a singleton still registers itself.